Two things in the SynXML message buffer are wrong. First, xml_countMessages always returns zero, because it resets the counter as a side effect, so callers can never learn how many messages they have added. Second, xml_View mishandles empty elements such as <a/>: it leaves them open and nests the following siblings inside them. The count should be correct and must not change when read, and the view should keep siblings of an empty element at the same level.

Right now xml_countMessages sets nb_messages to zero and then returns it. Reading the count therefore always gives zero, and the read also resets the counter that xml_addMessage relies on. xml_addMessage looks for the root node only when nb_messages is 0, so a plain count call in between adds would probably make the next add treat the buffer as empty. The fix is to return the field without touching it. I will leave the reset rules of xml_RAZMessage and xml_LoadMessages alone for now. Their existing limitation still needs a look, but the comment in xml_addMessage has to stop claiming that the count method resets the counter.

In xml_View, the reader loop writes a start tag for each Element, but the reader gives no EndElement for an empty element, so the writer never closes it. After copying the attributes and returning to the element with MoveToElement, I check reader.IsEmptyElement and, if it is true, call WriteEndElement right away. IsEmptyElement has to be read on the element node, after MoveToElement, not while the reader sits on an attribute. Tests should check that the count is 2 after two adds, and that viewing <a><b/><c>1</c></a> shows <b /> with <c>1</c> next to it, inside </a>.